The product tests each read a product card through MustahzarSelectByIdTransaction in their own way: some files keep a private copy of a helper, and one test inlines the full cast chain. The tests should read a card one shared way, so the lookup logic lives in one place and is easy to read.

Today the card lookup exists in three forms. One test class has a private Card helper that casts SelectedByIdItem without checking success. Another has a Card helper that returns null when IsTransactionSuccess is false. The envanter test in this file writes the whole ObjectSelectByIdResponse cast chain inline to read card 290201. The two helpers treat a missing card differently. The deletion test relies on getting null back, so the shared version must keep the null-on-failure behaviour. I'm moving that version into ProductsSupport as an internal static Card, with the usings it needs. Both private copies go away.

In this file I only swap the inline expression for ProductsSupport.Card(290201). The card exists here, so its stok_miktari of 14 and karliliga_tabi_birim_maliyet of 15 are read the same as before. No assertion changes. The tests should still pass as they are, and Assert.Null after a delete still holds.